Some enemies that follow a path do not behave right once a fireball kills them. A fish or jellyfish that is hit while it falls freely should play its death animation and keep dropping. It must not recover or go back to its path. A goomba walking a path should flip to face the other way at each end of the path. Once a fireball kills it, it should stop turning. Both cases need regression coverage so that killed path enemies reliably stay dead.

The path-enemy tests already check that a bird flies its path and falls when hit. Nothing yet checks a swimming enemy hit during free fall, or a walking path enemy after it dies. I can't be sure how the fish, jellyfish and path goomba handle their state after death until I read their movement code. My guess is that the path-following update keeps running after the death transition. That would explain a death clip being replaced, a stalled fall, or a corpse still flipping at the path ends. Related fixes in BaseEnemy's collision flag handling and in the HasLeftBackground ray direction go in alongside this, so the shared death and turning logic is already being touched.

The first test places a jellyfish at V(4, 5.5) and a fishAI at V(-4, 5.5), each above a stationary fireball at y = 3. After 2.5 seconds both animators should be on "jellyfish_death". The fish reuses that clip too. The jellyfish should be below y = 3 and the fish below y = 0. The different speeds (1 for the jelly, 4 for the fish) make it likely that each is in free fall when it meets the fireball.

The second test builds a Goomba on a path from V(4, 0.25) to V(5, 0.25). After 0.6 seconds its tk2dSprite scale.x should be -1, which shows it turned at an end. A fireball then comes in from just to its right, moving left. After another 0.6 seconds scale.x should still be -1, so a dead goomba no longer turns. I am checking outward signs here, the clip name, the position and the sprite scale, rather than internal flags. That keeps the tests stable if the enemy internals change.